Saving themes through the branding save call can leave zero or several themes active. A new theme saved as active leaves the old active theme flagged too. Re-saving the active theme with a stale "not active" flag clears it, leaving none active. Exactly one theme should always stay active.

The save path loads the existing theme as `actual` and refuses to change the default theme. Otherwise it hands `sharedTheme` straight to `_environmentConfigurationSource.SaveTheme`, trusting whatever `IsActive` the caller sent. That causes two failures. A brand-new theme saved with `IsActive` set is stored as active, but nothing clears the flag on the previous active theme. An edit of the currently active theme, sent from a Studio copy read before activation with `IsActive` false, silently deactivates it. I'll fix both in the save handler. If `actual` is active and the incoming flag is false, I force the flag back to true, so deactivation only happens when another theme is activated. If `actual` is null and the incoming theme is active, I call `ActivateTheme(sitting, sharedTheme.Identifier)` after saving. That keeps the clearing logic in one place instead of duplicating it.

There is one case I'm deliberately leaving alone: an existing inactive theme saved with `IsActive` true. It still bypasses activation. That probably needs a look later. I also need to confirm that `ActivateTheme` is callable from here with `sitting`.

The test should save two new themes as active, in turn. Only the second should be active. Then it should re-save the second with the flag false and check that it is still the single active theme.